Opening a saved project currently leaves the window believing there are unsaved changes. Closing the window or switching to another project then asks for a save that makes no sense. Right after a project loads, there should be nothing to save.

Right now OnUkryteEtykietyZmienione posts a lambda to the UI thread. Inside that lambda it refreshes the hidden labels and sets _atrybutyPracyZmienione only when _wczytywanieProjektu is false. The problem is that the check runs when the dispatcher gets to the task, not when the event fires. Loading restores hidden labels and fires this event, but loading probably finishes and clears _wczytywanieProjektu before the queued task runs. The task then sees "not loading" and marks the project dirty. I will read _wczytywanieProjektu synchronously inside the handler, keep the result in a local, and let the posted work use only that value. The refresh itself stays deferred as it is now. Another option is to clear the dirty flag again after loading ends, but that would also wipe out real edits.

The test needs a project saved to a .sgp file with _sciezkaProjektu set by reflection, because the save probably needs a path. It then reloads that file, waits for the dispatcher to finish, and asserts that JestCoZapisac returns false.